When a planned-delivery work order is saved and the service refuses the save, the form carries on as if it had succeeded. For example, this happens if the order was deleted meanwhile. The user should see the service's message, the form should stay open, and no queued line deletions should be sent.

Right now the save calls PSClient.WlMainEdit and assigns the returned ID to WL_MainID. It never looks at x_return_status or x_return_mesg. The comment promises that deletions are sent only after the edit call "returns without throwing", and a refused edit doesn't throw. So after a refusal, the queued delList IDs still go out and the method goes on to report success. A refusal can come from the order having been removed by someone else while the form was open. I'll check the status right after the call. On anything other than "S", I'll show x_return_mesg and return false before touching delList. I'll also reword the comment so it covers refusal too. Checking only for an exception wouldn't be enough, because this service reports failure through the out status.

The test should open a work order for edit and delete it through the service, then press OK. It should assert that the form stays visible and that the only message shown is the service's "工单不存在". I can extend the existing issued-material deletion test to do this.